The disk menu editor's main window class is called MainForm2. The "2" suggests a leftover second draft, and it makes the code harder to read and find. Nothing in the project seems to need two main forms. I'd like the editor's main window to go by the plain name MainForm everywhere it is used: the application entry point, the shape editor dialogs that draw through it, and the tests that construct it. Behaviour must stay exactly the same, and the build and tests must keep passing.

The main window lives in the Editor namespace as MainForm2. It has a protected static Instance field that the constructor sets, a static constructor, and a static DrawElement method. The Editors namespace uses it in two places. The shape dialog's pictureBox1 Paint handler calls Editor.MainForm2.DrawElement to render the shape into the client rectangle shrunk by 20 on each side. The other editor form keeps a public field named Editor of type Editor.MainForm2. Outside this file, the program's Main method passes a new MainForm2 to Application.Run, and the test InsertingAndDraggingAShapeChangesTheMenu constructs one directly.

This is a pure rename, so I'll change the class declaration, both constructors, the Instance field type, and every reference to MainForm. One alternative would be a MainForm subclass or alias that keeps MainForm2 around for compatibility. I'd rather not: it keeps the confusing name alive, and nothing outside the project probably depends on it. The reference inside Editors still has to be fully qualified as Editor.MainForm. That form has a field named Editor, so a bare name could be ambiguous, and I'll keep the qualification. Before renaming I should check whether another MainForm type already exists in some namespace, since that would clash once both are in scope. Any designer resource keyed by the class name also needs a look.

No new test is needed. The existing test, with its constructor call updated, confirms the window still builds its menu strip and that inserting a shape still adds to the menu's elements. A clean build confirms that no MainForm2 reference is left anywhere.